In the vocabulary screen, when a plist entry has no phonetics or translation for the active user language, that entry is skipped. Every later word then shows another word's phonetics and translation. Words must keep their own text, and a missing language should just show nothing.

createFoneticsAndTranslations walks the plist in order and fills listFonetics and listTranslations. When an entry's fonetics or translations dictionary lacks GameState.Instance.ActiveUserLanguaje, it adds nothing. The doc comment already admits the effect: every later word moves up one place against the statics, which are probably matched by index. So one incomplete entry breaks the pairing of words and text for everything after it. The fix I'm choosing is to add an empty string in the else branch of both ContainsKey checks. That keeps each list one-to-one with plist order. Filtering the statics to match, or keying the data by word, would touch more code than needed. The doc comment should then say that a missing language gives empty text.

One edge case remains: if the fonetics or translations dictionary itself is absent, the outer check may still skip the entry. That path needs a look. The code that shows these lists should also be checked to be sure it copes with an empty string. A test should use a plist where a middle entry lacks the active language. It should assert that both lists have one element per entry, that the element at that index is empty, and that later indices still hold their own words' text.